The spatial graph decides whether to draw the queue overlay by comparing the stopline's or link's model type with a bare 0. The comment refers only to an unclear "enum204_0". The check should state its meaning: skip the overlay for cell transmission (Mixed) models, so readers and future edits get it right.

For the flow-in-green and velocity views, the graph sets showStoplines when an Approach's Stopline._modelType, or a CtmLink's own _modelType, is not 0. The comment says only that "enum204_0" must be non-zero, which tells nobody what is excluded. The zero value is the cell transmission model, named SideKind.Mixed. So I compare against SideKind.Mixed instead of the literal and rewrite the comment to say the overlay is hidden for cell transmission. Behaviour should stay the same, provided Mixed really is the zero member; I still need to confirm that. PlotBuilder has the same queue test against Enum204.enum204_0, so I change it alongside to keep the two consistent.

A test should pin down both sides. An Approach whose stopline is Mixed draws no overlay, and a non-Mixed one does. The same should hold for a CtmLink. Other sltin types should keep drawing no overlay.